The dual-flow variable-air-volume (DAV) central unit in the mechanical ventilation engine no longer builds against the shared model definitions. The enumerations it reads have renamed members: humidification type, DAV fan type and operating mode. The unit-description interface it reads now carries the occupied and unoccupied fan pressure fields. The humidifier member also no longer exposes the wiring calls this unit relies on. The unit has to compile again and behave exactly as before. It must still pick steam or spray humidification, the same fan curve per fan type, and the same occupied and unoccupied pressures.

The DAV unit's constructor does three jobs. It builds the chain of components: mixing box, supply fan, pre-heat coil, humidifier, pre-cool coil and supply dispatcher. It creates a steam humidifier when the description asks for steam humidification, and otherwise the spray one. It then assigns Calcul_Cvent according to the fan type: frequency variation, backward-inclined blades or forward-inclined blades. Later, the data-setting code copies the supply and return fan pressures into m_Pvent_souf_tab and m_Pvent_rep_tab, indexed by the integer value of the operating mode.

None of that logic is wrong. What broke is the vocabulary around it. The shared enumerations now use different member names. E_Type_Humidification has Humidification_Vapeur. E_Type_Ventilateur_DAV has Ven_Variation_Frequence, Ven_Aube_Inclinaison_Arriere and Ven_Aube_Inclinaison_Avant. E_Mode_Fonctionnement has Occupation and Innocupation, and Innocupation is the spelling I have to match. The neighbouring DAC unit is getting the same treatment for its exchanger enums. The description interface is also gaining Pvent_souf_occ, Pvent_souf_inocc, Pvent_rep_occ and Pvent_rep_inocc, which this file already reads. So the fix is to point each comparison and each index at the equivalent member, one for one, without touching the branching.

The humidifier is the awkward part. Set_System is called on m_Humidificateur, and m_Humidificateur is passed to m_Batterie_Prefroid.Set_System. Its declared type probably no longer offers Set_System and no longer converts implicitly to what the pre-cool coil expects. One option is to re-type the field. That would spread into every other place the humidifier is used through its current type. I prefer to cast at the two wiring calls: to COMETH_System_Ventilation_Mecanique for Set_System, and to COMETH_Base_Ventilation_Mecanique when handing it to the pre-cool coil. The cost is that the check moves from compile time to run time. Both COMETH_Humidificateur_Vapeur and the spray humidifier still need a look to confirm they derive from both types. If either does not, construction throws an invalid cast instead of failing to build.

The numeric values matter as well as the names. m_Pvent_souf_tab and m_Pvent_rep_tab are indexed by casting the mode to int. If Occupation and Innocupation no longer carry the values the old members had, the pressures could land in the wrong slot, or outside the arrays' size. Whatever sizes those arrays and reads them back by mode must use the same enum, and I still need to check that. The same goes for any serialized or persisted integer values of these enums elsewhere in the project.

The fan-type branch keeps its existing gap. Only the three listed types assign Calcul_Cvent, and as the comment notes, any other value leaves it null and the consumption step then fails. The renamed enum might expose extra members. I keep the three-way mapping as it is, but it is worth checking that no member of the renamed enum is routinely used for DAV fans.

A test should pin down that each of the three fan types binds the matching Cvent delegate. It should check that steam humidification yields a COMETH_Humidificateur_Vapeur and that the other setting yields the spray humidifier, and that both wire into the chain without a cast failure. It should also check that the occupied and unoccupied supply and return pressures from the description land in the occupied and unoccupied slots of the two arrays. A short reference simulation compared against earlier results would confirm nothing shifted.